The repair readout no longer builds. RepairBolt now exposes its kind through the shared Fastener type, and the count of loose nuts versus screws still compares against the old enum. The readout should again show how many bolts need the wrench and how many screws need the screwdriver.

Right now the readout walks every loose RepairBolt. It counts the ones that are not Tight as turnable when their Kind is the old RepairBoltKind.Nut, and otherwise as screws. RepairBolt.Kind is now typed as Fastener, and its Turns and KindFor logic use Fastener.Nut, so that comparison no longer matches the property's type. The smallest fix is to compare against Fastener.Nut. I considered keeping a separate enum with a mapping, but that would duplicate what the tool belt already uses when it hands the wrench Fastener.Nut and the screwdriver Fastener.Screw. The readout should speak the same vocabulary as the tools.

Other places that still refer to the old enum probably need the same swap. The audio ToolStroke also flips its cue test to Fastener.Nut, so I'll check that nuts get the alternate wrench sound. A test should pin down that a part with a mix of loose nuts and screws reports each count under the right tool line. It should also check that null bolts and tight bolts are skipped.